In DrawGuide, the value passed to Guide.Draw sits in a local called pixelsPerCm, and the comment calls it a "scale". In fact it is the percentage of the image that is visible along the guide's axis. The misleading name invites misuse when the guide drawing is changed, so the naming should say what the value really is.

DrawGuide works out 100 times the source extent divided by the image extent. It uses height for a horizontal guide and width otherwise, then hands the result to Guide.Draw. By the comment's own example, a source height of 240 over an image height of 480 gives 50. That number is a percentage of the image in view. It is not pixels per centimetre, and nothing here involves centimetres. I rename the local to visiblePercent and make the comment say "visible percent" instead of "scale". The arithmetic and the call stay exactly as they are.

I am not changing what is computed, because the value may be exactly what Guide.Draw expects. Only the local name and the comment's wording are wrong. The parameter name on Guide.Draw's side probably needs a look for the same misnaming, along with any documentation that describes it in units. Behaviour does not change, so the existing guide-drawing checks should still pass. A test could pin a 240-of-480 source to 50 for both orientations.